Several adapter methods build an object, store it in a local variable that is never used again, and then return that variable on the next line. This adds noise and hides what the method yields. They should return the built value directly, with behavior left unchanged.

In the TreeView V80 settings reader, the method finds bXML/Parameters and fills a TreeViewFieldSettings with an object initializer (DirectaApiUri, ClientId, SearchString, SelectedValuePath and others). It assigns the result to a local named result and then returns it. The local is used nowhere else, so it is pure ceremony. The same pattern appears in the FlexiField V71 localisations builder and the AppStore V80 hook runner, so I am tidying those in the same pass for consistency.

My plan is to make the initializer the return expression itself. I am not reshaping how the parameters are read or adding an extra helper. I only change how the value is handed back. Property evaluation order and the defaults passed to BXmlElementValue stay the same. In the AppStore case the return stays inside the try block, so exceptions still reach the same catch. Existing tests that parse a sample bXML document and check each setting should keep passing unmodified. That is the thing to confirm.